Several ListGrid behaviours that users rely on have no tests. Clearing a column filter after swapping in a new data source should show only the new rows, not the old ones. Clicking the button in a cell that holds an array should open a viewer listing that array's values. Cancelling the save dialog of the Excel export should leave any existing file untouched. Without tests, any of these can regress unnoticed. I want each pinned by a test that runs headless and does not hang on a modal window.

The ListGrid tests already cover filtering through the context menu (`m_Click` with "P1|0" and then `ListAll`), the right-click path, and `ConvertToExcel(file)` writing a header row and then one line per row. They never change `DataSource` after a filter. They never exercise `btn_Click`. They never reach the export overload that shows the `saveFile` dialog. Both of those last two paths open modal windows, and a plain test would block on them. That is probably why they were left out.

To unblock them I want a small helper that starts a `System.Windows.Forms.Timer` before running the action. A WinForms timer still ticks inside a modal message loop. On each tick the helper copies `Application.OpenForms` into a list, because closing forms changes that collection. It passes each form to a callback, then closes it. The callback lets the viewer test inspect the dialog before it goes away. The timer is disposed in a finally block so a failing action cannot leak it. This needs `System.Linq` for `Cast<Form>()`. It also needs a `Timer` alias, because `Timer` is ambiguous with `System.Threading`. I'd rather do this than refactor ListGrid to inject a dialog factory, because it tests the real code as users hit it.

For the filter case, I extend the existing test. I filter again, assign a one-item array holding a Part named "P", call `Apply`, then `ListAll`. Column 0 must be exactly { "P" }, which pins that no stale rows from before the swap come back.

For the viewer, I give a Button a `SubItemInfo` tag for row 0, column 1 of an `Order` and invoke `btn_Click` by reflection. In the callback, when the form is a `GlassForm`, I collect the `DataSource` of the ListGrid at `Controls[0]`. The test asserts that the collected values are exactly { 1, 2 }. That relies on `Order` exposing that array at column 1, which I should confirm.

For the export, `File.Delete` moves to the end of the test. I overwrite the file with "earlier" and set `saveFile.FileName` to it by reflection. Then I run the parameterless `ConvertToExcel` under the helper with an empty callback and assert that the file still reads "earlier". One thing still needs a look: the helper closes entries of `Application.OpenForms`, and a `SaveFileDialog` may not be listed there. I should check that the dialog really gets dismissed as a cancel rather than the test waiting on it.